The EDI MOA segment writer puts the wrong qualifier on amounts: credit totals get 29 and the other amounts get 30, when credit should be 30 and debit 29. Filings built from these amounts carry the wrong meaning. The codes need fixing, and a zero amount must keep the zero-base code 62. The production assembly should also stop depending on the MSTest framework.

Today the MOA builder checks the amount first. A zero value gets CODE_TYPE_MOA.ZERO_BASE, commented as 62. Otherwise it switches on the total type. The credit-style totals (TOTAL_A_PAYER_HT, TOTAL_HORS_PCT, TOTAL_A_PAYER_HORS_PCT and the cases above them) take CODE_TYPE_MOA.CREDIT, commented 29. Every other type falls to CODE_TYPE_MOA.DEBIT, commented 30. As I read the MOA code list, debit is 29 and credit is 30, so the pairing is backwards. I could renumber CODE_TYPE_MOA in place, but I would rather take the values from MOAV2Val: SignificantZero, Credit and Debit. That keeps the MOA qualifiers in one place and does not leave two enums that disagree. The zero case still passes the cast Int32 directly while the others pass ToString(). I keep that as it is, because changing the placeholder call is out of scope.

The zero check comes before the switch, so a zero credit total still gets 62, and that has to hold. Any other uses of CODE_TYPE_MOA in the project still need a look so no stale mapping survives. The tests now live in their own files, so this file no longer needs the Microsoft.VisualStudio.TestTools.UnitTesting using. I should confirm nothing left here refers to Assert or the test attributes. Tests should pin three things: a zero amount gives 62, a credit total type gives 30, and a default type gives 29.